The member picker falls short in two ways. Its pager shows only a page count, not how many members were found. Its card type, balance, counts left, points and expiry columns stay blank. Users need both to choose the right member, so the pager should show the current page and the number found, and those columns should be filled.

Today the presenter's ReturnPageDataTable passes the ref iPageNum into the BLL's GetPage. The DAL counts matching rows and turns that count into a page count by rounding up over pageSize. That page count is written back into iPageNum. The form then stores it as PageTotalNumber and resets PageNum to 0, so the pager never learns the row total. The count is already there in the DAL, and the division throws it away. Keeping the page-count contract and multiplying it back by the page size would be lossy. Instead I want the out parameter to carry the raw row count through the interface, the DAL and this presenter. That means renaming pageCount to rowCount and fixing the doc comments to say the ref argument comes back as the total number of records.

The form has to change with it. It should remember the page it asked for, using Math.Max(iPageNum, 1) so values below 1 mean page 1. Then it gives the pager 20 rows per page and calls FillPageCount with the row count and that page. The card columns are blank probably because they have no DataPropertyName, so each needs one bound to KN, KYE, KYC, KJF and EDATE. A test should seed one matching member and check the row's figures and that the pager reads page 1 of total 1.